The side-road scenery generator uses a single frame time captured once at startup, and reuses it every frame. Its spawn timer therefore drifts from real time whenever the frame rate changes, so side-way spawning is off pace. It should follow each frame's actual elapsed time. Tests that rely on seeded runs need to stay valid.

In SideWayGenerator, the setup code stores Time.deltaTime into the deltaTime field once. A comment there says Update subtracts that same value every frame. Update then decrements `time` by that stale number. Whatever the first frame's delta happened to be becomes the step for the whole run. The fix is to read Time.deltaTime at the top of Update instead. I'm keeping the field rather than swapping in Time.deltaTime inline, because other code in the class probably reads deltaTime too. Refreshing it once per frame keeps every use consistent. The old comment goes, since it now describes behaviour that no longer exists.

Changing the timing changes when side blocks spawn. That likely shifts the seeded, deterministic runs the tests drive. The seeds passed to Launch in ResultTests and RunTests were chosen for the old behaviour, so they need to be re-picked. Each new seed has to reproduce the scenario its test describes. For J8, the run needs a new best past 155m, and RunTests notes that run passes 2222m with one continue. For the unlock notice, the run reaches 420m. For the quest test, the player breaks a box. The tests should keep asserting those outcomes, not the specific seed numbers.